When the registrar refuses a registration refresh, the console drops to the Bug status. After the user uninitializes and initializes again, lines they had asked to watch should come back: for example, 201 should show Busy again. Separately, the dialog state the console publishes for a call it dialled should mark it as the initiator. Busy-lamp panels depend on both.

The existing dialog-notify test only checks that each `<state>` value reaches `sip:200@127.0.0.1`. Nothing checks the dialog direction, so a call the console placed could probably be published without `direction="initiator"`, or with the wrong one. I'll find where the dialog-info body is built, make sure outgoing calls carry initiator, and add that assertion to the existing test.

The bigger gap is the watched lines. After evt_kick refuses the first refresh of a 4 s registration, the status goes Initialized -> Bug. The list of monitored lines probably gets thrown away, or its subscriptions are never sent again, when the session is uninitialized and re-initialized. I'd rather the console keep what the user asked to monitor and resubscribe on the next successful initialize. Making the user type `monitor 201 dialog` again is worse because the console already knows the intent. I need to check that resubscribing doesn't leave a duplicate subscription for the same line. The new test should pin the full sequence: start registered, monitor 201, wait for Bug, uninitialize, initialize, then expect `pete: blf 201 Busy, [0] Active 300` with no second monitor command.